When the Core throws during a Debloater uninstall, the exception escapes the page. The app row and status are left wrong, and the user has no clear way to retry. A thrown removal should count as a failed one: the app stays marked installed, the status names the app as failed, and a later retry that succeeds still works.

In DebloaterViewModel, uninstall only handles a false return from UninstallAppAsync by setting Debloater_StatusFailed. Nothing catches an exception thrown there, so it runs through the finally and out of the command. LoadAppsAsync has the same gap: it is fired and forgotten from navigation, and its exceptions are not observed at that call site. I'll add a catch to the uninstall that sets the same failed status as the false path, so both look the same to the user. IsInstalled only flips on success, so it stays true. I'll give the load a catch that reports Error_GenericWithMessage with the exception message. I'd rather do this than wrap the fire-and-forget call site, because the method then owns its own failure, and the navigation comment needs updating to say so.

The test should have UninstallAppAsync throw first. It then asserts IsInstalled is still true and the status is Debloater_StatusFailed with "News". After that it switches the handler to return true, runs the command again, and checks the last call's package name, IsInstalled false, and the success status. Similar throwing paths in shred, the diagnostic report and bulk install get the same treatment.